The HUD tooltip does not behave as it does in the game. When the pointer hovers the Hunger or Water bar or the money, the tooltip panel should appear at the pointer, over the thing being hovered. It should not be placed somewhere as part of the canvas's layout. It should also let the pointer pass through to the UI under it. Without this, hover tests can't check where the tooltip sits.

Right now BuildTooltips makes the Tooltip UI object under GameCanvas with Header and Content text children, and gives TooltipHook a plain LayoutElement. The kit is gaining a Layout pass that arranges a UI object's children in a grid. It skips only overlays and children whose LayoutElement has ignoreLayout set. As things stand the tooltip would probably be treated as one more grid cell, so the layout would fix its position instead of it following the mouse. Also, its text children would stay raycast targets by default. Once the tooltip sits under the pointer, those texts could catch the hover and the bar below would lose it, probably making the tooltip flicker or vanish.

So I keep header and content in locals and turn raycastTarget off on both. I set ignoreLayout on the tooltip's LayoutElement through Kit.Set; app windows keep their dragged place with the same setting, assigned directly. I'm not using Kit.Cover, because that would stretch the tooltip over the whole canvas. The shop test should check that after a hover the tooltip's position equals the bar's position and is not zero. The header and content text should still be checked as before.